On the exclusive level route screen, every time the route item is initialised again, each already-passed point gets another copy of its "cleared" overlay stacked on top. After several refreshes, passed points carry many duplicate overlay objects. The overlay should appear exactly once per passed point, no matter how many times the route is refreshed.

Right now, in the branch that disables a point's collider, any point with index below mCurrentPoint gets a fresh overlay. The overlay is a clone of the point's first child, which is then re-parented and given a fixed scale and position. A second spot further down builds the same clone for points after the dialog callback is wired up. Neither spot checks whether an overlay already exists. The existing comment even admits that repeated Inits stack more copies. So every Init call adds one more GameObject per qualifying point.

I'll give the clone a fixed name, "Cleared". Before cloning in both places, I'll use transform.Find("Cleared") and skip if one is found. In the second spot that means a continue, so I need to confirm nothing later in that loop body still has to run for the point. The "Cleared" name has to be set before any later lookup, and GetChild(0) should still return the original template. That holds because the clone is appended as a later child. A test should call Init twice and assert that each passed point has exactly one "Cleared" child.